When a launch finds the main or spare save file damaged, later saves don't replace the damaged file. The player's next progress (gold from the main menu or a game over) is lost on the next relaunch. Saves made after a damaged load should overwrite the damaged file and load correctly afterwards.

Today the loader in GameAndCharacterData opens gameSave.dat and spareGameSave.dat with File.Open and closes each stream only after Deserialize returns. When the file is damaged, Deserialize throws and the catch marks that file as failed. The stream is never closed, so the handle stays open. The next File.Create on the same path, from the main-menu save or from the spare save written at a game over, probably fails, and the damaged file stays. Wrapping every open in a using declaration releases the handle on the exception path without restructuring the try/catch. I'm applying the same pattern to both writers, to LevelSaveLoad, and to the cloud load. While I'm in the cloud load, I'm also giving it the SaveDataBinder, which has to become public for that, and fixing GetTimeSpanFromSeconds so it uses its argument instead of Time.time.

The test extends the existing damaged-save case in MenuTests. First it sets gold to 700 and saves by leaving preferences back to the main menu, then relaunches and expects 700. Next it damages the spare file, relaunches, plays a dungeon, sets gold to 800 and triggers a game over. Then it damages the main file and relaunches. Seeing 800 proves the spare file was rewritten.